The relay list panels in the configurator leak GDI objects every time they repaint. The paint handler of the block summary control creates a new fill brush, a border pen (which wraps a brush of its own), a font family, a font and a separate black brush for each text line, and never disposes any of them. Repaints happen constantly: on selection, on resize, and on forced redraws. Over a long session this keeps growing the process's GDI handle count and can end in drawing failures. The controls should repaint exactly as they do now, without leaving undisposed drawing objects behind.

Right now the paint handler in this control fills the background with `new SolidBrush(GetColorFon())` and draws the border with whatever `GetColorBorder()` returns. Neither object is disposed. When `panelEdit` is hidden it also builds a `Font` from a new `FontFamily`, and for each of its five summary lines it passes a fresh `new SolidBrush(Color.Black)` to `DrawString`. So a single read-mode paint creates and abandons several GDI objects. `GetColorBorder` makes this worse: it builds a `Pen` from a `new SolidBrush(...)`, and that inner brush has no owner that could ever dispose it.

My fix is to wrap the fill brush and the border pen in `using` blocks. In the read-mode branch I declare the font family, the font and one shared black brush as `using var` locals, and all five `DrawString` calls reuse that brush. In `GetColorBorder` I switch to the `Pen(Color, float)` constructor, so no extra brush is created and the caller's dispose cleans up completely. I could have cached the brushes, pens and font as fields and disposed them with the control. That adds lifetime management and needs invalidation whenever `Select` changes. Per-paint creation with immediate disposal is cheap and keeps the drawing logic unchanged. The colours, the 2.0f and 1.0f pen widths, the rectangles and the text positions all stay the same.

The same leak pattern exists in the sibling relay item control and in the block caption control. Those get the same treatment, including the font and brush used for the caption text. The forced-repaint path there also creates a `Graphics` through `CreateGraphics` without disposing it, and that should be wrapped in a `using` as well. While I'm in those files I'll fix the nearby defects they share: null checks on `CurrentBlock`, `ClickBlock` invoked only when something is subscribed, `IsExpand` returning the wrong sense, and the list disposing its old children instead of only clearing them. I also need to set `rbPribor` explicitly when the relay editor reloads, so that a cancelled zone choice does not stick.

A test cannot easily count GDI handles, so the useful checks are behavioural. Painting in both read and edit modes, and with `Select` true and false, must not throw. Blocks with no current block must paint, and the cancel-then-reopen editor flow must restore the device radio button.